With Loopback enabled, a particle that has reached its last keyframe goes back to keyframe 0 even when its lifetime is zero or negative. Such a particle should end there rather than loop, so that dead particles do not keep being recycled and rendered.

Today NextKeyFrame checks whether the particle's KeyFrameIndex has reached the last keyframe, that is, KeyFrames.Length - 1. In that case it returns false only when Loopback is off or there are fewer than two keyframes. In every other case it resets KeyFrameIndex and ElapsedTime to 0 and goes on. It never looks at the particle's LifeTime, so a particle whose lifetime is zero or negative is kept alive forever by Loopback. The fix is to add a third early-out condition: LifeTime <= 0. Because `<=` is used, exactly zero counts as ended too.

I'm putting the check here rather than in the callers because this is where the loop decision is made. The same NextKeyFrame appears in many sibling updaters, so they all need the identical condition. One of them phrases it positively, and it should become LifeTime > 0. A test should use a looping emitter with two or more keyframes and a particle at the last index. With LifeTime 0 it should return false, and the index should stay where it is. With a positive LifeTime it should still wrap to 0.